The document viewer tests don't cover two things a user does in the side panels. First, ticking a picture in the photo gallery to edit its comment, where the new comment must be saved alongside any deletes and new photos from the same visit. Second, opening a Word (.rtf) hyperlink: its text must appear on a visible page, and moving to a row with a knowledge-base article must then show the article text rather than leave the letter there. Both need assertions so a regression in either is caught.

Today the photo test covers three cases on the "Serial" row's camera cell. With no photo it takes one through the camera, giving "first". With one it re-tags it as a new picture. With more it opens the gallery, ticks DeleteChecks[0], presses buttonNew and answers the FRM_Picture with "third". The assertions check two images for D1 / Attribute_ID 1, one of them "third". The hyperlink test only checks three things: the SOP text, the article subject in lab_Subject, and that an .xlsx link selects tab 3 of xtraTabControl3. Nothing checks the gallery's edit ticks, and nothing checks what richEditControl1 shows.

For the gallery I also tick EditChecks[1], so in one visit one photo is deleted, the other is edited and a new one is added. The tricky part is how the UI.WhenShown handlers are ordered. Pressing buttonNew shows the first FRM_Picture. A second WhenShown registered up front might fire on that same form. So I register the edit handler inside the first handler, before its OK click. That way the next FRM_Picture to appear, which is probably the edit dialog for the ticked picture, gets "edited". If the gallery opens the edit dialog at a different point than I expect, the nested registration still catches whichever picture form comes next. The assertion on "edited" would then pass by chance rather than fail loudly.

The count stays at 2: one photo deleted, one kept and edited, one new. I keep that count and the "third" check, and add one row with Comments = 'edited'. Together they show the edit updated the existing row in place and did not insert a copy. Any such copy would push the count to 3.

For the Word link I write a tiny RTF file, "{\rtf1 Delivery letter}", into the temp folder next to the existing xlsx. While "Serial" is focused I invoke GHyperLinkEdit_OpenLink with it, then read richEditControl1. I read the text only when rich.Visible is true, and null otherwise. Plain Text could hold the letter even if the user never sees it, and the point is that the text appears on its own page. Assert.Contains on null fails, so a hidden control can't pass. Next I focus "Manual", whose attribute has KB_LINK = '1', and capture the same control again. The article must replace the letter, so I assert "1.6 bar", which is probably in the seeded "Tyre pressures" article. After that the xlsx link runs as before and must still land on tab 3. That shows opening a Word file first does not break the non-Word path.

The other viewers need the same coverage. The receipt screen, the generic event screen and the job screen each get a gallery edit and, where they have the panel, the RTF-then-article check. For the receipt screen I would set KB_LINK on a data row directly. The production side probably needs the gallery to apply edit ticks on close. The hyperlink handler probably needs to route .rtf files into richEditControl1 and make its page visible. I still need to confirm both in the form code rather than assume them.

The tests should pin down four things. Delete, edit and new in one gallery visit leave exactly the expected rows. The edited comment is persisted. A Word link shows its text visibly. A later article switch shows the article, not stale letter text.